The control drawing code refers to each item's bounds rectangle through two unclear names, `iev` and `zxi`, and often mixes them in the same method. The airport display card painting, text fields, route panel items and image buttons all do this. It is hard to tell whether the two names mean the same thing, so layout and paint code is risky to change. I want every control to use one clearly named bounds member, with identical painting and layout.

Today, `PaintItem` in the airport display card builds its fill rectangle from `this.iev` offset by `offsetX`/`offsetY`. The top line, drawn only when `detailHeight` is 0, and the bottom line take their ends from `iev.Left`, `iev.Right`, `iev.Top` and `iev.Bottom`. Other controls use `zxi` for the same job. `TextField.MeasureTextBounds` caps the text height with `zxi.Height` but centres it with `iev.Height`. That mix suggests the two names probably resolve to the same bounds rectangle, though I still need to check that on the base class before I fold them together.

My plan is one readable member, `Area`, on the shared base, with every reader switched to it. I do not want to keep one of the old names and drop the other, since neither says what it holds. Forwarding aliases would leave the confusion in place. `Area` needs a setter as well as a getter, because `RoutePanel` assigns `outline.zxi` a new rectangle after constructing the outlined layer. The `RoutePanel` `ToString` concatenates the rectangle, so its text has to stay the same. The other readers need converting too: the image button's `DrawImage(bitmap, zxi)`, the `DrawContent` overrides and the `OnPaint` override. Files not yet touched may still use the old names, so I will search the whole project before building.

Tests should pin down that each control still paints at the same coordinates. That covers the card's top line appearing only for the first card, its bottom line sitting at `Area.Bottom`, and the highlight fill when active. For `TextField`, the vertically centred `TextBounds` must be unchanged, and the content area must fall back to the whole box before measurement.